The quick-buy prompts for missing items misbehave in three ways. When the player lacks enough of an item, the success callback is not set to the caller's refresh action, so the UI may not update after a quick purchase. Items configured without a shop price entry crash the price calculation. For unit-bundle purchases, the gold price charges one extra bundle whenever the shortfall is an exact multiple of the bundle size. All three need correcting.

In the check method that decides whether the player has enough, `quicklyBuySuccess` is cleared when the amount is enough, but nothing is assigned otherwise. The quick-buy flow therefore probably runs with whatever callback was left from an earlier call, or none, so the screen is not refreshed after buying. I give it an else branch that assigns `refresh`, so the caller's action runs on a successful quick buy. In the non-bundle branches of both price calculations, `quickBuyPro.mShopPro.tPrice` is read with no null check. That throws when an item has no shop entry, even though the following line already guards `mShopPro != null` before reading `tPriceType`. I make the price calculation fall back to 0 when `mShopPro` is null instead of throwing. I keep the existing branching intact and don't try to route such items elsewhere. What a 0 price should show to the player still needs a look.

In the bundle branch (`tBuyType == 2`) of the second method, the gold cost is `((shortfall / tUnitNum) + 1) * tUnitPrice`. That overcounts when the shortfall divides evenly: a shortfall of exactly one bundle is charged as two. Meanwhile `buyNum` in the same branch only adds one when the remainder is positive, so the shown count and the price disagree. I switch the cost to ceiling division, `(shortfall + tUnitNum - 1) / tUnitNum`, which matches `buyNum`. Tests should cover a shortfall of exactly one and of exactly two bundles, a partial bundle, a null `mShopPro` returning 0 without throwing, and that `quicklyBuySuccess` equals `refresh` when not enough and null when enough.